The student list for a lesson group (keyed by OgrenciDersGrupTanimID) only ever returns students whose archive type is 1. Callers need to choose which archive type to list, so other archive states can be shown with the same query, still sorted by class name and student number.

The query joins students to their school records and education year, filters on @OgrenciDersGrupTanimID, and then filters on OS.OgrenciArsivTurID with the literal value 1. It orders by S.SinifAdi and OOB.Numarasi. Because that 1 is baked into the SQL string, the method cannot list students from any other archive type. The simplest fix matches how the group ID is already passed: I turn the filter into a parameter named @OgrenciArsivTuru. This keeps the SQL text fixed, and the command can still be prepared once.

Nothing else in this file's SQL changes. The method still has to add a value for @OgrenciArsivTuru to selectDbCommand, or execution will fail. That probably means a new method argument. I need to check every caller and have each one pass 1 explicitly to keep today's behavior. A test should confirm two things: passing 1 returns the same rows as before, and passing another archive type returns only students with that type.